The client listing control library still refers to the old CommonSabHelpers namespace and to names that the shared libraries it now depends on no longer use. The keyboard helper, the postal-code finder dialog, the gender value for "not specified", the creation-date "no range" preset, and the hooks the host uses to save, look up and load data all appear under old names. As a result the library no longer lines up with its dependencies. It should compile against the current shared libraries with no change in behaviour: the gender button cycle, the fiscal-code checks, the Ctrl-reversed fill and the postal-code lookup should all work as they do today.

In this control, the save path first calls GetClientInfo and then fires saveModificationsHandler. The gender button cycles its Tag from Male to Female to Gender.Undefined and back to Male. The fiscal-code calculation refuses to run while the Tag is Undefined and shows PleaseSelectGenderString. Reading the code back compares GetGenderFromCF against CommonSabHelpers.Office.Gender.Male. The Ctrl check reads CommonSabHelpers.KeyboardHelper, and the postal-code lookup builds a CommonSabHelpers.CapFinderDialog. Every one of these names belongs to a helper layer that the library is leaving. The keyboard helper now lives in Brividor.VelriTra and the cap finder dialog in Brividor.CommonElleliaHelpers, and the Gender enum in use calls its third value Unspecified.

I want a straight rename and not a compatibility shim. Keeping aliases or a local Undefined constant would let two spellings of the same state exist side by side. That is risky, because the button Tag is cast directly to Gender and compared. For the fiscal-code comparison I drop the fully qualified name and compare against the plain Gender.Male. I still need to confirm that GetGenderFromCF returns that same Gender type, so the comparison does not quietly stop matching. For the save hook I switch to SaveModifications. The sibling parts of the control move in the same way to public hook names: FindClient, GoToClient, SavePatientDiscountedPriceList, LoadDiscountedPriceLists, LoadContactLinks, and the category link loader and saver. This lets the host wire everything by one consistent set of names.

The rename has to reach every place that sets or tests the Undefined state. That includes the reset that clears the form, the X and S shortcut keys in the key handler, and the cycle in the gender click handler. A Tag left as Undefined in one spot would no longer compile, but I should still grep the library for any remaining CommonSabHelpers references. In the search dialog, DateRangePreset.None becomes Any in all three places: where a stored preset ticks the registration box, where a registration search turns an untouched preset into Custom, and where an unchecked box resets it. One file also needs a using for Brividor.CommonElleliaHelpers.

A test should pin down several things. The button cycle runs Male, then Female, then Unspecified, then back to Male. The calculation stops with the message whenever the Tag is Unspecified. The Ctrl-held click fills the form from the code and sets the gender that the code implies. The cap finder only writes back on OK and never writes back the address.